The course service still reads like code copied from a movie app. Local variables in the methods that add, fetch and update a course are called newMovie, movieDetails and dbMovie. The file also carries an unused using System directive. That makes the service confusing to read and review, because a reader keeps wondering whether movies are involved somewhere. I'd like the service's code to talk about courses consistently and drop the dead import, with no change at all to how courses are created, looked up or saved. A sibling service file has similar unused imports that should go too.

Right now AddNewCourse builds a Course into a variable named newMovie and passes it to _context.Courses.AddAsync. GetCoursID loads a course, including Canal and lector, into movieDetails and then returns it. UpdateCourse fetches dbMovie by data.Id and, if it's not null, copies each form field onto it before calling SaveChangesAsync. Everything works; the problem is only the naming, which points to a different domain, plus a using System that nothing in the file needs. The file keeps its other usings, including Microsoft.EntityFrameworkCore, which the Include and FirstOrDefaultAsync calls need. In the other service file, the EntityFrameworkCore and ViewModels imports are probably unused and can be removed as well, though that file's compile should confirm it.

I'm renaming the locals to newCourse and dbCourse. In GetCoursID I'm returning the awaited query directly, since the temporary variable added nothing. I'm deliberately leaving the model's MovieCategory and CourseRequierment properties alone, and the GetCoursID method name too. Renaming those would reach into the entity, the view model mapping, probably views and controllers, and possibly the database schema or migrations. That's a much bigger change with real risk, not a tidy-up inside one file. The "movie" in MovieCategory therefore stays for now, as does the existing comment in UpdateCourse.

Behaviour has to stay identical. The same fields are assigned in the same order, the same includes are used, and the null check still skips the save when no course matches. The project needs to build, which also proves the removed usings weren't needed. Existing tests, or a quick check, should pin down three things: adding a course persists it, fetching by id returns it with Canal and lector loaded, and updating a missing id changes nothing.